The generated data-access base classes name the same thing differently in each file. In DeepLoad and DeepSave, the map of pending delegate operations is called props in some places and deepHandles in others, and the loop variable is prop, ops or va depending on the file. I want one consistent naming across the generated providers so the code is easier to read and compare. Behaviour must not change.

In this file, both the DeepLoad method and the DeepSave-style method create an empty Dictionary<string, KeyValuePair<Delegate, object>> called props. Each then loops over props.Values with a variable named prop, calls prop.Key.DynamicInvoke with prop.Value cast via "as object[]", and sets props to null. The comments already state that nothing is registered, so the loop runs zero times. Another provider base uses deepHandles for the same dictionary and ops for the loop variable. The entity providers use collectionDispatch with va. I am settling on deepHandles for the dictionary and pair for the loop variable, because deepHandles already appears elsewhere and pair describes a KeyValuePair.

This is only a rename of locals. I keep the existing "as object[]" cast here rather than switching it to the direct (object[]) cast used in the other files. That way the only difference is in names, and the behaviour if a value were not an object[] stays as it is. I am not renaming collectionDispatch, since it is a different concept. I will also rename the same locals in the other base providers, which still needs a look across all generated files. There is no behavioural difference, so no new test is needed. A build would confirm that no stale reference to props or prop remains, and the existing DeepLoad/DeepSave tests should pass unchanged.